The UI test classes each carry their own copies of the same database setup. StartTests has a private helper that adds a person with a password and an HUF account, plus a helper that looks up a person's account. ViewsTests inserts its second person with hand-written SQL and a manual generator reset, and has its own category helper that takes a main category index. CostTests adds people with a different insert statement. The shared test database helper should be able to add people, with or without a password, and categories with a chosen main category, so all tests build data the same way the editors do.

Today the shared test database class only offers AddCategory(name, foTipus), and that always writes KT_KATEGORIAINDEX as 1. StartTests has a private AddPerson(name, pass) that opens a transaction and takes the next GEN_SZEMELY_ID. It then runs the person editor's SQL_INSUPDSZEMELY, SQL_INSUPDPASS and SQL_INSBSZLA with an HUF account and commits. StartTests also has a Bszla(person) lookup. ViewsTests copies Bszla too. It makes Anna by taking peter + 1, writing straight into SZEMELY and BSZLA, and running SET GENERATOR by hand. That assumes the generator lines up with the first person. ViewsTests also has its own Category helper, because it needs KATEGORIAINDEX values such as 2, 3 and 7. CostTests builds a person with SQL_INSSZEMELY2 and SZ_NEM 0, which is not what the editor uses elsewhere.

I'll move StartTests' AddPerson into the shared class, since it is the one that follows FormSzemelySzerk most closely. The password becomes optional with a null default, and the SQL_INSUPDPASS step runs only when a password is given. ViewsTests and CostTests add people without a password, so they keep working. Bszla becomes a public static helper next to it. I'll extend AddCategory with an optional kategoriaIndex that defaults to 1. Existing callers keep the same stored value, and ViewsTests can pass its indexes, casting KtgFoTipusok to int at the call site.

Other places then need updating. StartTests drops its private copies. ViewsTests calls AddPerson("Anna") instead of the manual inserts and generator reset, and its Exec shrinks to a plain statement runner. Its Category calls become AddCategory. CostTests replaces its helper with one that takes Bszla(AddPerson(name)) and refreshes DbCache so the lookups see the new account. CostTests no longer needs the Single lookup on bszlaList. These callers probably reach the shared methods through a static import; I still need to check that.

Edge cases: a null password must leave no password row at all, not an empty one. All writes stay in one transaction, so a failure leaves no half-created person. The person's sort order and the account's sort order both take the generated id, as the editor's save does. The existing tests that use these helpers should pass unchanged. Something should pin down that a person added without a password still gets exactly one HUF account, which Bszla finds.